In the project installer, the variable holding the ServiceProcessInstaller is named `Account`, which collides visually with its own `.Account` property. The ServiceInstaller is called `serviceAdmin`. The test mirrors this with `objAccount`. These names mislead readers. Rename them so each one says what the object is, with no change in behaviour.

The installer constructor builds a ServiceProcessInstaller in a local named `Account`. It then writes `Account.Account = ServiceAccount.LocalSystem`, which reads as if the account were assigning itself. The ServiceInstaller is called `serviceAdmin`, though it administers nothing. It only carries the display name, start type and service name. The test copies the first confusion: `objAccount.Account` is compared against LocalSystem. The fix is purely a naming one. I rename the locals to `processInstaller` and `serviceInstaller` in the installer, and `objAccount` to `objProcessInstaller` in the test. This follows the existing `objService`/`objInstaller` style there.

Nothing else changes. The installers are still added in the same order, with process first and service second, and the test indexes them by that order. The property values stay the same, and so do the comments about null credentials and about matching ServiceName to TextExtractService. The test keeps pinning down that order, the LocalSystem account, the Automatic start, and the match between the service name and TextExtractService.